When the Add New Output wizard opens, the output name it proposes is not checked against the outputs that already exist. A duplicate name can therefore be suggested or accepted without warning. The proposed name should be validated against the existing outputs as soon as the wizard appears.

Right now the OutputWizard constructor calls mAddOutputPage.Bind(settings.Outputs) straight after creating the page, before the form is shown. The doc comment I plan to write says the page's list cannot yet report its selection at that stage. So when Bind runs, the page probably has no selected item or proposed name to compare against the outputs, and the duplicate check finds nothing to test. Binding later, once the controls are live, should fix this.

I'll keep the ISettings in a field and move the Bind call into an OnLoad override, after base.OnLoad. By then handles exist and the list can tell its selection. I could instead force handle creation in the constructor, but that is fragile and depends on WinForms internals. The rest of the constructor stays the same. I still need to look at AddOutputPage.Bind to confirm it is safe to call once after load, and that it re-runs validation against the proposed name. A test should open the wizard while an existing output already has the default name, and check that the page flags the conflict right away.